The configuration test that changes a controller's IP address uses port 1009. The new card tests will reach their controller stand-in on port 1007. The tests should agree on one port so that configuration and card scenarios describe the same controller setup and stay consistent as more tests share it.

In the IP-change scenario, the test first checks the empty-address message. It then enters 127.0.0.4 with port 1009, clicks Klawisz_Zmien_IP, and expects "Polecenie zostało wykonane". It calls Dodaj with the same address and port, selects the first row and checks that Frame2400H is visible. The card tests now being written call Sterownik with port 1007 and add a controller through KonfiguracjaTesty.Dodaj with 1007. This test is the only one I know of that uses 1009.

I'll change both the cboPort value and the Dodaj argument to 1007 so they still match each other. I'm keeping the address 127.0.0.4 and every assertion as they are. Whether the port matters to the stand-in's behaviour, or only to keeping the tests consistent, still needs a look at how the shared helpers handle ports. The test should still show the success message and the visible Frame2400H after the port change.